The match test only confirms that the server's report and the replayed focus scenes agree on the goals scored. It never looks at what the player actually sees on screen. If the score bar in the match view failed to update, or showed the sides the wrong way round, the test would still pass. The test should also check that the on-screen score ends up matching the reported result.

Right now the test plays matches until one contains a user goal. Inside the per-frame callback it captures the TurnSummary scenario counters. Afterwards it asserts that the user goals and opponent goals counted from StartMatchOutDto's focus scenes equal report.userScore and report.opponentScore. It also asserts that the league's Played count rose by the number of matches. None of this touches the UI that shows the score.

I want to read the score bar at the same point where the turn counters are read. The bar is a MatchScore component. I'll find it with FindObjectsOfType and read its private m_HomeScore and m_AwayScore UILabels through ProgramFixture.Field. I'll keep the last seen text as "home-away" in a local that starts out null. If no bar is ever found, the final assertion fails on null rather than passing quietly.

Each match overwrites the value, so what gets compared is the bar's state from the match that held the user's goal. That is the same match the report covers. The comparison joins report.userScore and report.opponentScore the same way, which assumes the home label is the user's side. That probably holds, and the test pins it down.

If the labels are only refreshed at the very end of the match, the reading could still be stale. The check relies on the callback running until the match ends.